In the order form grid, three problems show up. First, if anything fails while a row is being recalculated, the failure is swallowed silently and later cell edits stop triggering recalculation. Second, a row entered with a zero piece count is shown as 1 piece, but its taxable amount, GST and net amount come out as zero. Third, deleting a row can check the wrong row's type when the current cell is elsewhere. Rows should compute correctly, failures should be logged, and deletes should act on the row being deleted.

The row calculation method clears blnGridChanged while it writes cells, so dataGridView1_CellValueChanged does not run the grid-wide recalculation for every write. The flag is set back to true only at the end of the success path. The catch is an empty catch (Exception), so any exception leaves the flag false and nothing is recorded. I set blnGridChanged back to true inside the catch and write a log entry through Program.oGlobal.objLog.WriteExceptionLog. The message uses this.Name, the method name, ex.Message and ex.Source, probably matching the "Err ~" format the other handlers use. A finally block would also work, but it would set the flag to true in the normal case too, and the success path already does that. So restoring the flag in the catch keeps the change small.

For the piece count, when column 28 parses to 0 the code writes "1" into the grid, but dou_Pcs stays 0. Every amount derived from it is then zero until the row is recalculated. Setting dou_Pcs = 1 next to the write makes the pass agree with what the grid shows.

In the row-deleting handler, index_Row comes from dataGridView1.CurrentCell.RowIndex. That is not the row being deleted when selection and current cell differ, and CurrentCell could probably be null. Using e.Row.Index ties the item/charge/tax check to the row actually being deleted. Tests should cover a zero piece count giving non-zero amounts, recalculation still working after a forced exception, and deleting a selected row while the current cell sits on a charge row.